Opening the main menu can lower the player's stored best distance. This happens when the Facebook top score is lower than the local record. The menu should keep whichever of the two is higher. The wait for scores should also not finish before the score data it relies on is ready.

When FBMScript.Instance.ScoreSetUp is true and both ScoresDebug and FriendsPic are non-null, the menu currently writes FBMScript.Instance.TopScore straight into GV._highScoreDistance. It does this even if the local value is larger. That can happen when a run finishes offline, or before the Facebook score has been posted, so the local record gets overwritten with a smaller number. I'll only assign TopScore when it is strictly greater than the current value. That way the stored high score never drops. If the two values are equal, nothing changes.

The WaitForScore coroutine loops until ScoreSetUp is true and FriendsPic is non-null. It does not check ScoresDebug, even though the branch that reads the score requires ScoresDebug to be non-null as well. I'll add ScoresDebug to the loop condition so it uses the same readiness checks as that branch. A test should cover two cases. First, a higher local score survives a lower TopScore. Second, the coroutine keeps waiting while ScoresDebug is null.